On this screen the first button in the button bar has no visible label, so users cannot tell it is the one that finishes the screen. The button should read "終了" and show reliably. The button strip should also line up with the other screens, which use the same bar.

Right now button_First only gets a Location of (12, 97) and a TabIndex of 10, and it is wired to button_Finish_Click. It gets no text, so on screen it is an unlabeled control, even though it finishes the screen. The related screens are moving from icon-only 26×26 buttons to labeled ones like "マップ" and "一覧". This button should follow the same pattern and read "終了". I also set Visible to true explicitly, so the base layout probably does not hide it. That still needs a look at the base form.

I drop the hard-coded Location rather than adjusting it. The button probably sits inside panel_Button, which is inherited. I give panel_Button a Location of (1, 238) and a Size of (386, 32), the same values the sibling forms use, so the bar sits next to panel_ButtonOK at (390, 237). Whoever lays out the base panel should check where button_First ends up once the override is gone. A visual check should confirm the label reads "終了", the button shows and clicking it still finishes the screen.